The free tank table row limits for the HART 4000 device (71 rows) and the HART 4000 DP device (51 rows) are written as bare numbers in more than one place. Give each limit a single, named definition that every check uses, so the values cannot drift apart.

In this file, after reading _NumberOfLineSteps, the code clamps the starting index to 71 for the HART 4000 device and to 51 for the DP variant. The row-insert check elsewhere compares FreeTankDataItem.Count against the same 71 and 51, keyed by SoftwareRevision. Nothing ties these literals together, so changing one limit could silently break the others. I'll replace them with references to a shared TableMaximumRowLimit holder that has HART4000Device and HART4000DPDevice members. Those names match the SoftwareRevision entries, so the link is obvious. Behaviour should stay identical: same values, same strict greater-than comparisons, same else branches.

The insert-row check needs the same replacement. I'll also search for any other 71/51 literals tied to the table. The members have to be ints so the comparisons and assignments still type-check. A test should confirm that a device reporting more steps than the limit still clamps to exactly 71 or 51, and that one reporting fewer does not.